In SitStartCompleted, the local variable holding the other hipster's StateMachine is named lockedhipster, which breaks the camelCase style used elsewhere. It should be renamed to lockedHipster so the naming is consistent and easier to read during a wider naming cleanup. Behaviour must stay the same.

SitStartCompleted gets the EnemyMove from the parent. If the table barrier has a lockedObject, it gets that object's StateMachine into a local named lockedhipster. It then sets the sit-high-five trigger on its own state machine, sets boolIsOtherSitting to true and trgWalkHighFive on the locked hipster, and sets releaseBarrier. The lowercase "h" does not match the camelCase locals around it, such as em, and it does not match the other spelling and naming fixes in this pass.

This is a pure rename of a method-local variable, so only its declaration and its two uses change. Nothing outside the method can refer to it, so no serialized fields, animator parameters or other files are affected. The trigger and bool calls stay in the same order. I don't need a new test. The project should still compile, and the sit-to-high-five exchange between two hipsters should still play as before.